When a result is identical along the whole element, zero torsion (Mx) being the usual case, the result diagram colours go wrong. The maximum and minimum are equal, so the colour scale divides zero by zero. Such results should still draw, with every line in the minimum's colour.

The display class maps each value to a hue. The hue is 0.7 at the global minimum and falls linearly to 0 at the global maximum. It computes this as (value − MinValue) / (MaxValue − MinValue) at every place it builds a colour: the first vertex, the zero-crossing vertex and the second vertex of each step. When MaxValue equals MinValue, which is typical for Mx on a beam with no torsion, that divisor is zero. Every hue becomes NaN and the colours are meaningless. The fix I want is to compute a single range once, before the loop, and set it to 1 when the extremes are equal. Every numerator is then zero, so every hue lands on 0.7. Guarding each call site separately would repeat the same check at least five times. Clamping NaN afterwards would hide the cause.

The test should switch vm.SelectedResultType to "Mx" and check that every DrawLine call carries the ARGB of ColorHSL(0.7, 1, 0.5). For the load group where the minimum is 0kNm, I also want to pin down the label placement. A zero minimum has no side, so its Draw2dText should sit at WorldToClient(Point3d.Origin). The label code probably deserves a look to confirm it handles that case.